The main menu builder and the adventure rider-select builder each carry their own copy of the three riders: Nat, Zinnie and Jae, with their colours, specialties, stat values and which one is unlocked. Both also repeat the same setup for the rider details panel, which holds the name, specialty, symbol and four stat bars. When a rider's tuning or that panel's layout changes in one place, the other can quietly drift out of step. I want one shared definition of the roster and one of the details panel, used by both builders, so the two scenes always agree.

Right now MainMenuScene builds `data.riders` inline from three calls to `Rider`. Each call passes the index, the name, a colour, the specialty string, four floats and the unlocked flag, and only Nat passes true. AdventureParts repeats that same list word for word, calling `MainMenuScene.Rider` with `a` and the rider menu's transform. The rider details block is copied too. It assigns `d.parent` from `Make.Obj("riderDetails", ...)`, then two labels and five `Image` parts under that parent. The only difference is that the main menu parents the panel to `root.transform` and then deactivates it. The adventure version parents it to the rider menu's transform and leaves it active.

Both sites are plain copy-paste, so I'll lift each one into a public static helper on MainMenuScene. The first returns the rider list for a given menu behaviour and parent transform. The second fills in a `WNetriumMainMenuRiderAnim` under a given parent transform. Both callers then shrink to one line each, except that the main menu's details panel needs a second line to deactivate it.

I could instead have kept exposing `Rider` and put the data in a shared table. But both callers want exactly the same three riders, so returning the whole list is simpler. It also lets me make `Rider` private, which stops anyone from building a roster that diverges from the other scene.

The `SetActive(false)` call is the one real behaviour difference between the two copies, so it must not move into the shared helper. If it did, the adventure panel would start hidden, and it doesn't today. The main menu will call `anim.riderDetails.parent.SetActive(false)` right after the helper returns. The difference is that deactivation now happens after the children are created rather than before. Whether the child parts do any setup on creation that cares about being active is worth a quick check in `Make.Label` and `Make.Part`. Probably it makes no difference, since the hierarchy ends up the same and inactive either way.

Everything else around these blocks stays where it is. The main menu still sets `firstSelected` to the first rider's `menuIcon` and wires `r_next`/`r_prev` through `Call`. The adventure builder still adds a `Button` to each icon with a persistent listener to `Call` using the icon's name, and still creates its `r_next`, `r_prev` and `r_select` buttons. None of that depends on where the list was built, only on the order and icons, which stay the same. After making `Rider` non-public, I should search for any other callers of `MainMenuScene.Rider`. AdventureParts is the one I know of, and any other caller would fail to compile.

A test should build both the main menu and the adventure scene and compare the results. It should check that each has three riders in the order Nat, Zinnie, Jae, with identical names, colours, specialties and stats, and that only Nat is unlocked. It should check that the icon names are `r_nat`, `r_zinnie` and `r_jae`, and that each scene's `firstSelected` is Nat's icon. For the details panel, it should check that both scenes have a `riderDetails` object with all seven parts assigned and non-null. The main menu's panel should be inactive and the adventure one active, matching the current behaviour.